The maximum limits in this dialog come out wrong. This covers the parameter limit for the constants list and the Maximum of the on-time and off-time spinners for Axx_0D_ON_TIME and Axx_0D_OFF_TIME. They should match the largest value that each characteristic's stored data type can hold, as its A2L record layout defines it. Otherwise users can enter values the ECU cannot store, or are blocked from valid ones.

Today each limit comes from the characteristic's record layout through mLogger or platform.GetA2LRecordLayout. The code calls GetDataType(A2LRequestType.Value) on that layout and then GetMaxValue() on the result. In an A2L record layout, the data type of a characteristic's stored values belongs to the FNC_VALUES element. Asking for the Value request type probably resolves to the wrong entry, or to none, so mMaxParamLimits and both nudOnTime/nudOffTime maxima come from the wrong type. The fix is to request A2LRequestType.FncValues in all three places. That keeps the lookup path the same and changes only which layout element is read. I would rather not hard-code limits or read the type some other way, because the record layout is already the source of truth.

The calls use instance form, as in dataType.GetMaxValue(). So the static GetMaxValue(ChannelDataType) helper in the model needs to become an extension method, assuming GetDataType returns a ChannelDataType, which I should confirm. I also need to check how GetDataType behaves when a layout has no FNC_VALUES entry. A test should load a layout whose FNC_VALUES type is, say, UBYTE or UWORD, and check that the spinner Maximum and mMaxParamLimits equal that type's maximum.